In the VerticalVipers formation, the two local values that hold the top and bottom screen positions for the vipers are named paramUp and paramDown. The names don't say that they are Y coordinates at the top and bottom edges, so the placement code is harder to read and maintain. Rename them so their meaning is plain, with the formation's behaviour left exactly the same.

This method takes the top edge from SideScrollerController.topEdge minus boundsOffset and the bottom edge from SideScrollerController.bottomEdge plus boundsOffset. It stores them in paramUp and paramDown. It then places four children: the first at the top value and the second at the bottom value. The third sits at the top value plus spaceInBetween, and the fourth at the bottom value minus spaceInBetween. Each child's z is stepped back by one more than the last. The word "param" wrongly suggests these are parameters or some normalized value. In fact they are world Y positions. I'll call them topY and bottomY to match how they are used in each new Vector3.

This is a pure rename inside one method, so nothing outside it needs to change. All four usages must be updated together, and the arithmetic, signs and z offsets must stay as they are. A good regression check is that the four children end up at the same positions as before for a given boundsOffset and spaceInBetween. The call to CheckForSwarm before the placement and EnableChildrenCheck after it also stay unchanged.